When a popup button's callback opens another popup, for example Yes leading to an OK message, the new popup is immediately hidden again or left half-hidden. Callbacks should be able to chain popups so that the follow-up popup ends up fully shown.

Right now YesClick, NoClick and OkClick run the stored action first and call Hidden() afterwards. If the action calls ShowPopupOK or ShowPopupYesNo, the later Hidden() hides the popup that was just opened. Reordering alone does not fix this. Once Hidden() runs first, its hide tween is still playing when the follow-up show begins. Its completion probably deactivates the buttons and leaves the transform off-screen, so it would override the new show. So I call Hidden() before the action in all three click handlers. Both show methods then call transform.DOComplete() first, which snaps any pending hide tween to its end before the new buttons are activated. I also update the doc comment to describe the new order.

In the test I drop the mid-tween check that the buttons are still active at frame 14, because that timing is not what this test should pin down. It still checks that the No path ends with both buttons inactive. The new case has the Yes action chain into an OK popup. After 32 frames, localPosition.y must be 0, btnOk must be active and btnYes inactive.